Two problems affect the start of a game. First, when the starting army is rolled, the number of middle-tier units is sized by the top-tier unit's cost. If the middle tier costs more, the army can overspend its starting supply budget. The starting army should always fit the budget exactly.

Second, resources that the Mroczni set aside for the future when raising units are never actually paid out. They should arrive at the start of the next turn, once only.

In pierwszeLosowanie the budget in startowe is first reduced by the top-tier roll. Then pomoc is computed by dividing what remains by typyJednostek[2]'s supply cost, but the middle-tier units it picks are charged at typyJednostek[1]'s cost. Whenever the two costs differ, the middle-tier count is sized against the wrong price. The existing comment even admits the leftover depends on both costs. If the middle tier is dearer, the roll can exceed what is left and push supply past the budget. The fix is to divide by the middle tier's own cost. I'm not changing how the roll works. Range(0, pomoc) still excludes pomoc, a pomoc of 0 still gives 0, and integer division still drops the remainder, which goes to tier 1. I'll correct the doc example to include the middle-tier cost.

In zasobyZJednostki the Mroczni branch accumulates into the future gold, wood or iron fields but never raises oddajZasoby. As far as I can tell, that flag is what the turn-start code checks before adding them. I'll set it at the end of that branch so it covers both the level-1 and higher-level paths.

The turn-start handler adds the deferred amounts and clears the flag, but it leaves the amounts themselves in place. Once the flag actually gets set, the same amounts would be paid again the next time it is set. So that handler also has to zero przyszleZłoto, przyszłeDrewno and przyszłeZelazo.

For tests, I want a case where the middle tier costs more than the top tier, for example 5 against 1. Across several seeds, the player's supply after the first turn's roll should equal the budget of 20 exactly.